The tower script uses names that hide what the values mean. The scan-size field is called `total`, yet it holds the half-width of the detection box. The animation-event handler's first parameter is `arg1`. The upgrade coroutine takes a move-trace entry under the name `timeAI`. Readers have to work out from the arithmetic what each one is. I want these renamed to say what they hold, with the comments kept in step. Behaviour must not change, so the tower's scan box and its upgrade timing stay exactly as they are. The boss script gets the same kind of cleanup.

In `Start`, `total` is set to `rangeTroop * Constants.TILE_WIDTH / 100f`, and the comment above it already calls this the scan half-width in world units. `CheckEnemyArea` uses it every 0.5 s after the `putToMap && !isBuilding` check. It places `pointBegin` at x + total, y + total/2 and `pointEnd` at x − total, y − total/2. The box is therefore 2·total wide and total tall, centred on the tower. `StartUpgrade` waits `timeAI.time - enemyData.spawnTime` and then works `total` out again inside the `UpgradeTroop` callback, because range can change on upgrade. None of these names tells a reader that the field is a half-width, that the parameter is a trace entry, or that `arg1` is the animator.

I'm renaming `total` to `halfWidth`, since that matches both the existing comment and how the value is used on the x axis. I considered `range` or `reach`. `range` would collide in meaning with `rangeTroop`. The boss uses `reach` because its box extends only to the left. The tower's box is symmetric, so `halfWidth` fits better. The box's height is halfWidth/2 each side, so the name describes x exactly and y only by derivation. I'll leave that, since the comment above the scan spells out the full shape. `timeAI` becomes `trace` to match its type, `LevelData.EnemyMoveTrace`. `arg1` becomes `animator`, matching the boss handler, so the two signatures read the same.

There are three places to update for `halfWidth`: the assignment in `Start`, the four box-corner assignments, and the recalculation in the upgrade lambda. The comment describing the box dimensions also needs the new name. Missing the assignment inside the lambda would fail to compile, since `total` would no longer exist. So a stale reference cannot slip through silently. The field is private, so no other class can depend on its name. Still, I should search for any reflection or serialized lookup by the string name, which would probably not exist for a private float. The handler parameter is positional in the `System.Action` delegate, so renaming it cannot affect the subscription.

A test should confirm that behaviour is identical. For a fixed `rangeTroop`, the corners computed from the tower position should be unchanged. The box after an upgrade should reflect the new range. The upgrade should still fire after trace time minus spawn time, so 40 − 25 gives 15 s.